Two things should happen when the selection changes in Word, and neither does. Automatic captioning is not triggered. A picture that is pasted or inserted keeps its original size even when the option to auto-resize pictures is on. Both should work without the user having to act.

Right now, inside the branch that excludes the quick-insert caption states (figCapInserting, tabCapInserting, equCapInserting), the selection handler only records the selection. The auto-caption logic in WindowSelectionChange is never called from here. It depends on prevRng, the selection as it was before this change, so it has to run before the recording code overwrites it. I'll call WindowSelectionChange(Sel) at the top of that branch. That also keeps it from firing while a caption is being inserted.

For resizing, a newly pasted or inserted picture arrives selected, so Sel.InlineShapes.Count <> 0 is a reasonable signal. Resizing inside the event itself could disturb Word mid-change. Instead, when AutoChangePicSize is set, I'll start timerAutoChangeFigSize after the ScreenUpdating block, and it applies the preset size once the event is over. One edge case: merely clicking an existing picture also starts the timer, so the timer's handler probably needs to tolerate a picture that is already at the preset size. Tests should pin two things: a paste with the option on gets resized, and a caption is added after the selection moves.